Several native array wrappers (short, ushort, Int64, double) can still be built from a bare pointer with no length. Every such wrapper should require an explicit element count, so that callers cannot create a view of native memory of unknown size.

Right now SbNativeShortArray, SbNativeUShortArray, SbNativeInt64Array and SbNativeDoubleArray each have two constructors: one taking a void* and a uint length, and one taking only the void*. Both pass straight through to the base class. The pointer-only form leaves the wrapper without a known size, so any bounds reasoning in the indexers or elsewhere has nothing to go on. I'm removing the single-argument constructors and keeping only the (data, length) forms. That is cleaner than adding a sentinel or default length, which would only hide the missing information.

The base class probably has a matching pointer-only constructor. It still needs a look to decide whether it should go as well, and the other typed wrappers in this file may need the same treatment. Any caller that builds these arrays from a pointer alone will now fail to compile and must supply the real element count. Those call sites need updating alongside this. A test should confirm that wrappers built with an explicit length index correctly within that length.